The gold price table covers only the original monster kinds. The campaigns' tiers also hold other units, such as RevoGirl, ElfArcher, Hammer, SawMachine, Cannon, Airship, Dragon and Ufo, and none of them has a price entry. Buying or pricing one of these units therefore has nothing to look up and probably fails or misbehaves in the campaigns. Each campaign unit should cost the same as the existing kinds in its tier, so that every campaign is priced consistently and no campaign unit is left without a price.

The static dictionary in GoldSetup maps each MonsterKind to an lfloat with a base value and a Curve, and that entry decides what a unit costs. The entries run from the cheapest kinds, like Golem at 250 with a curve offset of -250, up to kinds like Elemental at 2500 with 47500 and Druid at 5000 with 145000. The units the campaigns put into their tiers have no keys in this map. Any lookup for them probably throws, or falls back to a default, depending on how the callers read the dictionary. That still needs a look, but either way the campaign units have no price.

I could add a fallback in the lookup code, or derive the price from the tier at runtime. Explicit entries fit the table better, because every other kind is priced as a literal row and balancing happens by editing those numbers. I copy the values of the existing kinds at each tier. Tier one gets 250 with -250, like Golem. Tier two gets 250 with 2250. Tier three gets 500 with 9500. Tier four gets 1000 with 14000. The top tier gets 2500 with 47500, like Elemental. A short comment says these units are priced like the kinds of the same tier. I add a trailing comma to the Golem row, which the new rows need.

The edge cases are about membership. A duplicate key would throw when the static initializer runs, so I must make sure none of the new kinds is already in the table further up. Each tier assignment also has to match the tier the campaigns actually give that unit. Since other files change too, the MonsterKind enum probably gains these members there, and the campaign tier definitions probably reference them. Both need to agree with this table. Healing, just below, is a separate concern and stays as it is.

A test should walk every unit that appears in every campaign tier and assert that the gold table has an entry for it. It should also check that the entry equals the price of a kind already known to be in that tier. That pins down both that nothing is missing and that the tiers line up. Initializing the class once also confirms there is no duplicate key.